The shared entity library that defines ENUMS and the other base types now lives under the VCLib namespace, not RaldaVia. The server code that builds invoice cases still refers to RaldaVia.Entities.ENUMS in its required-attribute path for a child registration's sex code and in its locals for hospitalization type and division type, so it no longer compiles against the library. This file needs to build against VCLib without changing how cases are filled, so that the server can be built and run again.

This file fully qualifies the enum entity in three places. One is the path, used in the required attributes, that reads a CHILD_REGISTRATION's sex through siaCode. The other two are the hospType local, which takes its value from either a mother's or a child's registration, and the divisionType local, which is compared against DivisionType entries from the current enum holder to set USL_OK, VIDPOM and IDSP. All three still say RaldaVia.Entities.ENUMS. Now that the library's namespace is VCLib, those references don't resolve, and that is the whole problem here. The logic itself is fine.

I could bring in a using alias for ENUMS at the top of the file, the way another server file already aliases ENUMS, DataObject and DataObjectList. But the existing code spells the type out in full on purpose, and the sibling files in this rename keep that style and just swap the prefix to VCLib.Entities.ENUMS. I'll do the same, so that the type is still obviously distinct from any AKUZ enum type and the edit stays a plain namespace substitution. siaCode keeps its name, and the type it belongs to just moves namespace. The EqualsTo comparisons against currentEnumHolder entries shouldn't need any change.

The rename reaches well past this file: using directives, RaldaVia.Entities.RaldaViaDataObject becoming VCLib.Entities.VCLibDataObject, and probably string class names such as "RaldaVia.ENUMS" that get passed to DataObjectList.Add. Those string names need a look, because the compiler won't catch them. For testing, the project should build without errors, and an invoice built for a child registration and for a mother's registration should still come out with the same sex code, hospitalization type and USL_OK/VIDPOM/IDSP values as before.